The end-to-end UI tests that drive the app against the simulated receiver rig leave three screens uncovered. The About screen's display of application versions, engine, system version, serial number and subscription text is untested. So is the Base screen's "set new reference" action, which should send a position to the receiver and save it in the known-coordinates store. So is the S320 setup flow, which should write changed settings back, refresh the UI, update the stored config, and relay an SMS through the receiver. Regressions in any of these currently go unnoticed. Add coverage for all three.

The test class already has a pattern: build a `Rig` with `ReceiverOptions`, call `Launch(rig)` to get a `SerialConnection`, construct a view, `Host` it, then drive it with helpers like `Click`, `Change`, `Current` and `AnswerMessageBoxes`. Assertions go against both the view's exposed text properties and `rig.Receiver.State`, which is read under `rig.Receiver.Sync`. The three screens fit this pattern cleanly, so I'll add three `[Fact]` methods at the end of the class rather than build any new infrastructure.

For About, I set `Subscription = 0x40`. I then assert the application text boxes, engine "SX2", sysver "STUB-1.0", serial "12345678", and that the subscription box reads "MULTI-GNSS". The subscription text is trimmed because the control probably pads or appends newlines. Application2 only gets a `StartsWith("RTKBAS")` check, since the suffix is less stable. These expected values depend on the stub receiver's defaults, and I still need to check them against the rig.

For Base, the receiver must look like a base station: engine "DF3", in-use app "RTKBAS", other app "WAAS", subscription 0x6C, and diff "NONE". I choose index 2 of the DMS combo, which I expect is decimal-degrees input, and then enter the latitude, longitude and height. Clicking `buttonSetNewReference` should leave `State.BaseRef` equal to "50.5,-113.25,1010.5". The save to `rig.Db.BaseKnownCoordinatesList` may happen asynchronously. I therefore poll with `Rig.WaitFor` and a 5000 ms timeout, and compare the latitude within 1e-6 instead of requiring exact equality. The BaseRef assertion assumes the command reaches the receiver synchronously on the click. If that turns out to be flaky, it may need the same wait.

For S320, I use the existing `S320()` options. I change the "Buzzer" row to OFF, pick setup index 3, and answer the confirmation message box with N so that no extra path fires. I then assert four things: the receiver's `JBUZZER` setting is "OFF", the grid re-reads OFF, the database GSM mode is "LINK", and the setup button has switched to "Update". The same test covers SMS. It fills in the recipient and body and expects `$JRELAY,PORTC,$JSMS,SEND,5550002,HELLO` within 1000 ms through `WaitForCommand`, which pins down the exact relay framing. No production code needs to change. If a view property or rig helper is missing, that will show up as a compile error, and I would then check the rig.